When the connection closes, pending requests are failed through a private helper with a single caller. Its exception factory takes a parameter named "id" that actually receives the request name, which is misleading. The close handling should read plainly on its own, with unchanged behaviour.

Today OnCloseHandler calls FailAll with a lambda that builds an IOException reading "Connection closed: " plus its argument. FailAll snapshots _pending.Keys with ToList, removes each entry with TryRemove, and passes request.Name into that lambda. The lambda calls the value "id", but the message carries the name. Before I drop FailAll, I still need to confirm OnCloseHandler is its only caller. I considered widening FailAll so the timeout loop could use it too. That loop removes only selected requests by request.RequestId, so it would need a predicate, which is more machinery than two small loops justify.

Inlining keeps the key snapshot and the TryRemove guard. That way a request already claimed by a response or a timeout is not failed twice, and the dictionary is not changed while it is being enumerated. OnException stays null-conditional, and OnSocketCloseEvent still fires after all pending requests are failed. Separately, the request type's ConnectionId is probably unused and can go, but its callers and constructor arguments still need a look.

A test should close with several pending requests and check three things: each OnException fires exactly once with an IOException naming the request, _pending ends empty, and the close event follows.